In the passcode reveal in Game_Controller, the local that chooses which of the displayed codes is the real one is named D. That name says nothing about its purpose. Rename it so the code and its comments make clear what it holds. Behaviour must not change.

When EnemyKilled equals the level's Passcode_Provider, the code draws D from Random.Range(0, 3). It then loops over Passcode_imgs, activates each one and gives it its own random code between 1111 and 9998. Each code is written to Passcode_Texts[i] and to the mirrored entry at i + 3. PassCode is set when D equals i. A reader has to read the whole loop to learn that D is the index of the real code. I'll rename it Real_Code_Index and update the two comments that mention D. This follows the same kind of rename of the helicopter detection counter in another file, where p became CC_Found.

This is a local rename inside one block, so no other file refers to it. The logic stays as it is: the range of 0 to 3, the code bounds and the i + 3 mirroring. That includes the existing assumption that Passcode_Texts has at least three more entries than Passcode_imgs. Any test should only confirm that the code still compiles and that exactly one code becomes PassCode. That holds as long as Passcode_imgs has at least three entries, which is worth a look.